The weight readout on the weighing screen shows up blank when the application runs under Mono, though it works on .NET. Operators need to see the current scale weight while loading an ingredient, so the red weight label must draw its digits on Mono. It should keep the scale's decimal position and number length.

The lblWeigh label uses a 36 pt font, but the designer gives it a size of 249 by 49. One line of that font is 58 px high. Microsoft's WinForms clips the overflow and still paints the text. Mono's WinForms draws no line that doesn't fully fit, so the label stays empty. The fix that matches the cause is to make the label tall enough for one line: 58 px. Shrinking the font would also work, but it would make the key reading on the screen harder to see. I'll leave a comment next to the size so nobody trims it back to 49. The label sits at (-10, 21) with TextAlign TopRight, and the extra height grows it downward. I still need to check that it doesn't now cover whatever sits below it.

While I'm in DisplayWeigh, I'll route the formatting through Zalnolia.quaraRen.Util.CustomFormat.Format. It takes the same arguments as before: weight, PrimaryDecimalPos, NumberLenght and an empty suffix. This probably keeps the output the same, but that should be confirmed. A test on Mono should check that a known weight actually renders in lblWeigh with the expected decimals and right alignment.